The player attribute script no longer compiles against the shared game-state and information-message identifiers the rest of the project is moving to. When a player dies or HP drops low, it must still set the same game state and show the low-HP warning.

When the player dies, this class sets GameController.state through a GamePlayerDead member. When HP falls to 0.2 or below, it posts CommonEnum.HpTooLow to InformationManager.Add with the player's strName. Other callers are switching their message identifiers to InformationEnum members, such as GetMoney, UpgradeSkill, Other and DefendScoreDouble. So the low-HP message should probably use InformationEnum.HpWarning, and the sound call and the strName argument stay as they are.

The game-state constants now define only Normal (1), Boss2 (2) and Boss1 (3), with no player-dead entry. I will write the literal 5 rather than add a constant of my own, so the stored value stays what the rest of the game reads. I still need to check that 5 is what GameController and the switch-general button expect for a dead hero. A test should cover two things: a death sets state to 5 along with isDead and curPosition, and the low-HP warning fires only once, while hpWarningInformation is false.